Removing a sales bill currently reports success even when nothing is removed. If the bill number is not found, or the lookup that fetches the bill fails, the removal still runs as an empty operation and the user is told it worked. That is misleading when stock and cash book figures depend on this action. The user should be told when the bill does not exist, and told about any lookup error. In both cases no further removal work should happen.

Today the removal handler asks for two confirmations. It then runs the select_salesMasterDetails_on_entryNo lookup to fill srcId and cancel. The catch block is empty, so a failed read leaves srcId at 0, which is exactly what happens when no row matches. Execution then moves on: the progress bar goes to 100 and the shared transaction for stock return, demand delete and detail delete starts. From the existing comment, that transaction then commits without deleting anything and reports success. The root cause is that neither the error nor the missing row is checked before the transaction begins.

I want to separate the two cases and stop early in each. In the catch, I'll show the exception message, hide mainPgbar and return. The finally block still closes the reader, so returning from the catch is fine. After the try, I'll add a guard on srcId <= 0 that shows a "Bill#/Invoice# Not Found.." message with the bill number as caption, hides the progress bar and returns. Doing the check before the transaction is simpler than rolling back inside it, and it never opens an empty transaction. I'll update both comments so they match the new behaviour.

Edge cases: the progress bar was made visible at the start, so every early exit must hide it. Any other cleanup the handler normally does at the end probably needs a look, since these returns skip it. A test should cover three cases. An unknown entry number shows the not-found message and makes no database changes. A forced lookup failure shows the error and makes no changes. A valid bill is still removed as before.